The routing activity's condition-target dropdown gets its labels for the InputEntry, DestinationTarget and Destination entries through EnumAttribute.GetDisplayName. Display-name lookup for enum values is being consolidated onto AttributeHelper.GetDisplayName. This editor should use that shared helper, so labels come from the same place as elsewhere and the editor does not depend on the older entry point.

The constructor clears uxConditionTarget.Items and adds three Display<RoutingActivityConditionTarget> items: InputEntry, DestinationTarget and Destination. Each label comes from EnumAttribute.GetDisplayName. The comment notes that the ConditionTarget getter only recognizes Display<RoutingActivityConditionTarget> items, so the item type has to stay exactly as it is. I only swap the label source to AttributeHelper.GetDisplayName and keep the enum values, the order and the constructor form unchanged. The call to UpdateConditionTarget afterwards also stays as is, so with no condition the list is still empty and disabled.

I'm not adding a local wrapper or keeping both helpers. Calling the shared helper directly is the smallest change and matches where the lookup is going. I still need to check three things elsewhere in the project. First, that AttributeHelper.GetDisplayName accepts a RoutingActivityConditionTarget value. Second, that it reads the same display attribute, so the label text does not change. Third, that the file has the right using directive for AttributeHelper. Other callers of EnumAttribute.GetDisplayName probably need the same treatment. A test should check that each of the three dropdown items shows the same display name as before and still maps back to the correct ConditionTarget.